In the Family16x flash plugin's `Program` method, the `BackgroundWorker` taken from `sender` is bound to a local named `from`. That reads badly, since `from` is a contextual keyword in C# query syntax. It also says nothing about what the object is. Every progress report and cancellation check in the long programming state machine goes through this oddly named variable, which makes the method harder to follow and review. The variable should have a clear, descriptive name. The plugin's behaviour must stay exactly the same: the same messages, the same progress values and the same cancellation handling.

`Program` starts with a pattern match, `sender is BackgroundWorker from`, and throws `ArgumentNullException` if `sender` isn't a worker. After that, the name `from` is used throughout the state machine. Idle, Connecting, DownloadingBootLoader, the boot-loader check, EraseRequiredBlocks, DownloadingProgram and ProgrammingComplete all call `ReportProgress` on it, either with -1 or a progress value plus a `PluginEventMessage`, or with a percentage. Several loops also poll `from.CancellationPending` and throw "Cancelled by user".

There is no bug here. The problem is readability. `from` is a contextual keyword for LINQ query expressions, so a reader can easily mistake it for syntax. It also hides the fact that the object is the background worker driving the operation. The conventional name for this object is `worker`, and that is what I'll use.

The alternative is to cast `sender` once into a field or pass it through helper methods. That would change structure for no gain and could affect other plugin methods, so a pure rename of the local inside this one method is the right size of change. Keeping the pattern-match declaration as it is, with only the identifier changed, also keeps the null/type guard and its exception message the same, because `nameof(sender)` is unaffected.

What has to change is every use of the old name in the method. That covers the calls inside string-interpolated messages and the conditional progress call in the Connecting branch guarded by `!pd.CyclicProgramming`. It also covers the `BytesToWrite` loop in DownloadingBootLoader, which checks `CancellationPending` and reports `((704 - BytesToWrite)*100)/704`, and the cancellation checks in the erase loop, the download loop and the cyclic wait loop after completion. If I miss one occurrence the build fails rather than silently misbehaving, since `from` would no longer be declared. The compiler therefore enforces completeness. I should still check that no other variable named `worker` already exists in the method, because that would produce a conflicting declaration. I'll also look over the rest of the file in case other overrides repeat the same naming and are worth aligning, though that isn't required.

Edge cases are limited because no logic changes. Arguments, message texts and progress arithmetic all stay exactly as they are, including the connection countdown percentage based on `pd.ConnectionTimeOut` and the `bytesWritten*100/writeLength` download progress. The `MessageBox` prompt in the Intel flash restart path doesn't use the worker, so it is untouched.

For testing, the existing behaviour is what needs pinning down. A test that calls `Program` with a non-`BackgroundWorker` sender should still get `ArgumentNullException`. A run with a worker that has reporting and cancellation enabled should still produce the Start note first and then the same sequence of Note messages. Requesting cancellation during connection should still surface "Cancelled by user". Beyond a clean compile, these checks show the rename changed nothing observable.